The tar.gz archive extractor for BVR still uses the old flat error codes on ParsingException, such as ParsingException.ArchiveBvrExtractError. ParsingException now groups its codes under Errors, so this file should use that grouping too. That keeps the build passing and error reporting consistent with the other parsers.

The archive extractor throws ParsingException in two places. It throws one when the tar.gz holds anything other than exactly one xml file, which happens when xmlFiles.Count() != 1. It throws the other when image extraction fails, and that one wraps the caught exception. Both pass codes straight off ParsingException as ArchiveBvrExtractError and ArchiveImagesExtractError. The other parsers use ParsingException.Errors.*, and they are also moving to *ProcessingError names such as BvrProcessingError, DtaProcessingError and StatementProcessingError. So the flat members here are probably gone or about to go, and this file would stop compiling or drift out of line.

The smallest fix is to qualify both codes through Errors and keep their existing names. The messages, the null inner exception in the single-file check and the wrapped e in the image path all stay the same. I still need to check that Errors really defines both archive members under these names. A test should pin down that a tar.gz with zero or two xml files throws with ArchiveBvrExtractError. A second test should check that an image extraction failure carries ArchiveImagesExtractError along with the inner exception.